The join and group-join code in SearchIndex<T> calls helpers through opaque one-letter names. OrderSpec<f>.m builds the join's result ordering, keys.e fetches a group entry by key, GroupEntry's payload is read through .a, and ExceptionFactory.a throws for an unknown join operator. These call sites cannot be understood or searched without chasing each definition, and other files across the project are getting the same treatment. The SearchIndex join paths should call these helpers by readable names, with behaviour left exactly as it is.

Today the ordered join path in SearchIndex builds its result order lazily. Behind the orderBuilt flag it calls OrderSpec<f>.m with the inner ordering, both key selectors and the result selector. The group-join path buckets the source items by calling keys.e(selector(item)) and casts the result to GroupEntry<TKey, List<h>>. It creates the list in .a on the first item for a key and appends to it. It then pairs index nodes with those entries, and a null Right gives an empty group. The comparison-operator switch throws through ExceptionFactory.a for any operator outside the four comparisons. The logic is fine. Only the names are unreadable.

I am renaming, not restructuring. OrderSpec.m becomes Combine, which is also what the other join code (JoinQuery, LiveJoin) calls after this change, so one name covers every join-ordering builder. keys.e becomes GetOrAdd, which says what it does: it returns one entry per key and creates it if missing. The entry's .a becomes Value. ExceptionFactory.a becomes CreateUnexpectedEnumException. I am keeping the orderBuilt flag, the lazy list creation and the null-Right handling exactly as they are, so no behaviour changes.

What else has to change: the declarations of these members on OrderSpec, the keyed dictionary type, GroupEntry and ExceptionFactory. Every other caller of the old names also needs renaming, or the build breaks. I will search the solution for the remaining uses. Nothing new needs a test, but the existing join tests should still pass as they are. A group join should still give an empty group for keys with no items, ordered joins should keep their ordering, and an unsupported JoinOperator should still throw.